Two menu entries are built with the wrong control setup. A dialog item placed in a level-two flap comes out as a level-one dialog button. A two-line context item in the level-one panel gets the wrong boolean flag. Both should look and behave like their level's siblings.

In the branch that builds a dialog item inside a flap, the view model already uses `_levelTwoCenteredSizes`, and it is registered with `AdvicePosition` so it follows `OnMenuPositionChanged`. The control wrapped around it, though, is a `LevelOneDialogButton`. So the sizing data says level two but the visual is level one, and the button probably picks up level-one styling or layout. I'll switch it to `LevelTwoDialogButton`, which I'm assuming takes the same (owner, view model) arguments. I'll confirm that type exists with that constructor, rather than adapting sizes to fit the level-one control.

In the level-one panel, the `LevelOneContextButton` for the `heightTwoLine` item gets `false` as its third argument. It should get `true`. I still need to check what that parameter controls in the constructor, probably two-line or wrapping behaviour, to be sure `true` matches the taller item height.

A test should check both things. The flap's item should be of the level-two dialog type. The context button should be constructed with the flag set.